In the usage tree, a direct matrix item whose CostEstimateSummary is null throws a NullReferenceException. It happens both when usages for the item are built and when its quantity is worked out. A direct item with no summary should simply contribute no usages, and its quantity should follow the non-task rule rather than crash. Right now a single incomplete item breaks the whole usage view, so users cannot see anything. Overhead items in Usages mode are still expected to have a summary.

The direct-item usage builder passes itemModel.CostEstimateSummary straight into CostEstimateProcessor.GetUsages, and its own comment says a direct item carries a summary rather than a CostScheduleItem. Some direct items reach this point with no summary, so the call, or something downstream of it, dereferences null. The quantity calculation has the same fault in both branches. In Assignments mode a null Quantity already yields 1, and in the other mode it yields null. But once Quantity is set, both branches read CostEstimateSummary.CostEstimateRepresents without a check.

I'll guard the direct path by returning null early when the summary is missing. That probably means "no usages for this node", but I still need to check that callers of this method handle a null result rather than assume an empty collection. In the quantity code I'll switch to a null-conditional read. A missing summary then compares unequal to EstimateRepresents.Rate, so a set quantity falls back to 1, the same result as any non-task estimate.

The overhead path also dereferences the summary without a check. I'm deliberately not guarding it: its comment states that an overhead item in Usages mode must have a summary, and I'm only tightening that comment's wording. Tests should cover these cases:
- A direct item with a null summary returns null from the usage builder.
- Quantity with a null summary: 1 in Assignments mode whether or not Quantity is set; null for an unset quantity and 1 for a set one in the other mode.
- A Rate summary still yields the set quantity in both modes.